DPI lookup for a UserLookAndFeel owner never resolves to its owning control, so it does not return that control's DPI. Separately, popup forms whose device DPI has not been recorded get rescaled against a bogus value. Both should behave sensibly.

In the DPI lookup, when the owner is a UserLookAndFeel with a non-null OwnerControl, the code assigns the look-and-feel back to owner, which changes nothing. The next step casts owner to IDXControl, and a look-and-feel object is probably not one, so that branch is likely skipped and the control's actual DPI is never consulted. The null check on OwnerControl clearly meant to redirect owner to that control, so I assign lookAndFeel.OwnerControl instead. The control then flows into the IDXControl path and into whatever fallbacks follow.

In the popup rescaling path, GetStoredDeviceDPIByControl can apparently return -1. That most likely means nothing is stored for the popup form, but that still needs a look. Today a -1 is compared with newDPI, never matches, and the embedded control's content gets rescaled from a meaningless base. I add an early return for -1 next to the equal-DPI check. I prefer that over computing a default, because guessing a base DPI would still rescale wrongly. Tests should check two things. A look-and-feel with an owner control should report that control's DPI. A popup form with no stored DPI should keep its embedded content unscaled.